In the contract delete routine, the local variable that holds the contract's attachment collection has a singular name, serviceContractAttachment. It reads like one attachment and sits close to the loop variable oAttachment. The name should be plural so the delete code is easier to read and maintain. Behaviour must stay the same.

The delete routine creates an IServiceContractAttachmentCollection through ServerApplication.NewComponent and stores it in serviceContractAttachment. It then overwrites that variable with this.ContractAttachments and iterates it with foreach, deleting each IServiceContractAttachment only while every earlier delete succeeded. The singular name hides that the variable is a collection. Beside lineItems, which is plural, and the per-item oAttachment, it reads like a single attachment. I'll rename it to serviceContractAttachments at its declaration, its reassignment and the foreach. Those three are probably its only uses in this method, since it is a local, but I'll check the method body to be sure. I'm keeping this to a rename. I could also drop the NewComponent allocation, because it is immediately replaced by ContractAttachments, but that would change what the code executes, and I want this to stay a pure naming fix.

No logic changes. The attachment loop, and the condition that it deletes only while every earlier delete succeeded, stay exactly as they are. Because the variable is local, nothing outside the method is affected. No new test is needed. Existing delete tests should still pass, confirming that attachments are removed on success and kept when an earlier delete fails.